The program is registered as the handler for callto:, h323: and sip: links, but clicking one does nothing useful. A fresh start ignores the link. If the program is already running, the new start only brings the existing window forward. The wanted outcome is that clicking such a link dials it, whether or not the program is already open.

Today the main window hooks its message procedure in WPFWindow_SourceInitialized. It only reacts to WM_SHOWME, which it answers by calling restoreWindow. A second start broadcasts that message and exits, so any link argument it was given is lost. The second start has to hand its link to the running instance, and a plain broadcast carries no string. WM_COPYDATA to the found window is the natural carrier because the system copies the buffer across processes. I will handle it in the same hook as WM_SHOWME: read the COPYDATASTRUCT from lParam, take lpData as a zero-terminated UTF-16 string, and mark it handled. The struct's dwData becomes IntPtr so the layout matches on 64-bit.

The sender blocks in SendMessage until the hook returns, and placing a call waits on the engine. So I will not dial inside the hook. I will queue PlaceCallLink with Dispatcher.BeginInvoke so the sender is released first. The ordering of WM_COPYDATA before WM_SHOWME does not matter much, since restoring runs independently.

The parsing lives in PlaceCallLink, which returns null for non-links such as the auto-start switch. A test should pin down that callto:// dials H.323 with the trimmed address and that sip: dials SIP.